Every file translator in the SDK reports its outcome with its own vocabulary of ServiceResponse values. A missing input file, a bad format, a parse error or running out of memory each come back under a different code depending on which translator handled the file. Callers that want to react to the result, for example to show partial data when a file parsed with errors, must special-case each translator. All translators, this one included, should report the same outcome with the same code, so that one switch over the response works no matter which file type was loaded.

Right now this translator builds its replies from its own set of codes. It starts from Failed. It reports a missing file as InputFileDoesNotExist. It flags a split input as PartialSuccess. When the open fails it reports IOError, and when the header check fails it reports BadHardwareHeader. The per-file parser then uses ParseErrors, CriticalParseError, InvalidFileHeader, InsufficientMemory and ParseFailure. The other translators each do the same with different names, such as FilePathNotFound, SERV_INPUT_FILE_DNE and FileNotFound, all for one condition. The codes are not wrong one by one. They just cannot be compared across file types, and that is the whole problem.

I am moving every translator onto one shared set. A missing input becomes BadFileName, and an unopenable file becomes FileOpenFail. Anything structurally wrong with the file becomes BadFileFormat. A parse that still yields records becomes SuccessWithParseError, and a critical parse failure becomes TranslationCriticalFail. Memory exhaustion becomes OutOfMemoryError, a split input becomes MultiRecord, and the generic starting and ParseException result becomes TranslationFail. I could instead keep each translator's names and add a mapping layer at the caller. That only moves the per-translator knowledge somewhere else and leaves the next translator free to invent more names. So I would rather fix the codes at the source.

Some distinctions disappear. BadHardwareHeader, InvalidFileHeader, the LDRecordSizeException case, the default ParseResult branch and the catch-all Exception handler all collapse into BadFileFormat. The messages still carry the detail: the parse result, the exception message or the "not a valid ldbin file" text. Anyone who needs to tell those apart can read the message. In the branch where the stream is not usable, parseResult is forced to CriticalError. The reply there becomes BadFileFormat, but its message text is built from TranslationCriticalFail's display string, just as it was built from CriticalParseError's before. The response and the message disagree there, and that deserves its own look.

The record-collecting switch in TranslateFileComplete matters most. It currently accepts Success, UserCancel and ParseErrors. After the change it accepts Success and SuccessWithParseError. Records from a file that parsed with errors are still gathered, matching the comment in the sibling translator that partial data should be shown. UserCancel drops out of the accepted cases, so a cancelled sub-file no longer contributes records. I should check whether the per-file parser can ever return a cancel reply before relying on that.

The per-file parse logic exists twice in this file, once near line 349 and once near line 671. Both copies need identical updates, or the two paths will disagree. The other translators get the same treatment. Anything in the project that still switches on the old names, such as UI code, merge logic or localized display strings for GetLocalizedDisplayString, probably needs updating too, and I still need to confirm the new values have display strings. The LDObsoleteFirmwareException handler keeps its current code, and I should confirm that code belongs to the shared set.

Tests should pin down each outcome. A nonexistent path should yield BadFileName. A file with a bad header should yield BadFileFormat with the ldbin message. A split input with more than one file should yield MultiRecord. A file that parses with errors should yield SuccessWithParseError and still populate the record list. An OutOfMemoryException should map to OutOfMemoryError and a ParseException to TranslationFail, with the Json payload intact. The same inputs run through the other translators should produce the same codes.